The duty-cycle and breakpoint handling code, and the property setup code that goes with it, carries casts to a type the value already has and loop copies that only rename the loop variable. They add noise and draw "redundant cast" warnings. The code should read cleanly with these removed, and behaviour must stay exactly the same.

In the sample check, `_dutyCycleVariable.Samples[element.VectorIndex]` is cast to double after the same element is compared against MinValue and MaxValue. The cast is probably a no-op, so I can drop it if the compiler accepts the plain assignment, meaning the element is double or converts to it implicitly. Two foreach loops have the same pattern. The breakpoints loop declares `sample` and copies it into `value`. The breakpoint loop declares `bp` and copies it into `breakpointAxis` with another cast. Because the loop variable is already typed as double, I can name it `value` and `breakpointAxis` directly. Then the bodies stay as they are. The property code does the same kind of thing: it applies `as PropertyGroup` and `as SimpleProperty` to freshly created objects of those exact types.

The real risk is in the loop renames. A foreach iteration variable is read-only. If either body assigns to `value` or `breakpointAxis`, the build breaks, so I need to check that neither does. I also need to check that no leftover reference to `sample` or `bp` remains. NaN handling and the culture-dependent ToString labels are untouched. Existing tests for converted samples and breakpoints should pass unchanged. The cases worth pinning down are NaN breakpoints, in-range and out-of-range samples, and the label text.